The component picker dialog builds and runs its own database search inline, reaching into the owning form's database connection. That search logic should belong to the owning form, with the picker just asking it for results. The picker's results, filtering and the 200-row hint must stay the same.

Today the picker's search handler does several things itself. It trims `txt.Text`, treating null as empty. For a non-empty term it adds two LIKE parameters, a contains pattern and a prefix pattern, both escaped with `FormKit.EscapeLike`, and sets the `PickerSearchFilter` WHERE clause. It then joins the head, `RalveDor.Item.EffectiveItemNameSql` for the item alias, the FROM, the filter and the tail, and runs the result through `Owner._db.GetData`. The dialog knows the query's shape and touches the owner's private `_db` field directly. I want the owner to expose one search call that takes the raw text and returns a `DataTable`. The picker then binds `table.DefaultView` and keeps its count hint unchanged.

I'd rather move this logic onto the owner than keep a helper inside the dialog, because the query belongs with the data access the owner already holds. I still need to check whether the owner already has a matching search method, and add it if not. The moved code has to keep the same behavior: null or whitespace input means no WHERE clause and no parameters, and LIKE escaping stays. Tests should cover empty input, whitespace-only input, a term with `%` or `_`, and results that match the old rows.